The discovery port 47800, the control port 47801 and the protocol version 2 are typed as bare literals wherever they are used: discovery, the client handshake, saved-device defaults and tests. The copies can drift apart. Each value should be defined once, so that changing a port or bumping the protocol is a single edit.

Right now Discovery sends its probe to each broadcast address on a literal 47800. When a reply leaves out wsPort or gives a non-positive one, it falls back to a literal 47801. The same numbers show up in the defaults for SavedDevice.Port and AppSettings.LastDevicePort, and in a caster test that starts a receiver on 47800. TvClient's hello puts "v" = 2 inline. Nothing ties these copies together, so if one is changed the others stay behind.

Protocol already has the Str and Long helpers that Discovery uses to parse replies. It is the natural home for DiscoveryPort, ControlPort and Version, and every literal should point there. I am keeping the values and the fallback condition exactly as they are, so behaviour does not change. Settings files that already store a Port still load that stored value. The test should bind its receiver through the same constant the probe targets, so discovery and test can't disagree. I still need to search for any other 47800, 47801 or version literals, for example on the receiver side.